When a player builds a new lumberjack, no storage record is written for it. Later logic, such as the "fill the storage" task, then has no defined wood log count for that lumberjack. A newly built lumberjack should start with an explicitly empty storage, so carrying tasks correctly find nothing to move.

The tile-placement routine creates the new Tile and stores it in the tiles dictionary. It writes its JSON under the user's tileData in the database, then queues the swap-out animation. Nothing here initialises lumberjack storage, so a new lumberjack has no lumberjackStorage entry until something else writes one. The "fill the storage" task probably reads that entry, and a missing value could leave it behaving oddly instead of cleanly finding zero logs. I'll call ChangeLumberjackInventory(x, y, 0) right after saving the tile, guarded on tileType being TileType.Lumberjack. That reuses the existing path instead of hand-writing the database node. I still need to confirm that ChangeLumberjackInventory with 0 writes an explicit zero rather than skipping the write.

A test should cover the full flow. Build a lumberjack at (1,0) and wait for construction to finish. Check that the saved lumberjackStorage/Lumberjack1|0/WoodLogs equals 0. Start "fill the storage" and confirm no people stay busy and no WoodLogs were collected.